The bUnit test base that runs client components against a real server is not enough to test login and session behaviour. The app's own authorization service is not used, and results depend on the machine's culture. Tests for login, role-based menu entries and logout need a base that behaves like the running app, on any machine.

Right now the ConServidor constructor calls BlazorCrud.Client.Program.ConfigurarServicios on the bUnit Services, registers the server's HttpClient and the fake session storage, and sets JSInterop to Loose. bUnit puts its own placeholder IAuthorizationService in the container first. Service registration probably keeps the first entry or refuses duplicates. If so, the program's authorization registration never takes effect, and AuthorizeView or role checks in NavMenu would go through the placeholder. I remove every IAuthorizationService with RemoveAll before calling ConfigurarServicios. That way the program's own setup supplies authorization. I prefer this to wiring bUnit's fake authorization, because I want the real AutenticacionExtension provider and the real policies under test.

I also set CultureInfo.CurrentCulture to InvariantCulture, so numbers and dates in markup and assertions do not change with the host's locale. The new session tests should cover three things. A correct login stores the user with their role and navigates to /index. A wrong password shows the error alert and leaves the session empty. The Administrador-only menu entries appear only for that role, and logging out clears the state.